Marking a layout dirty sometimes fails to reach every layout component on an object. When dirtiness spreads through nested layout objects, some listening components are skipped or the wrong ones are notified. Every listening component on each object should be marked dirty reliably, however deep the propagation goes.

Right now the method fills the shared static s_tempList with the object's IUILayoutComponent instances and loops over it. Inside the loop it calls SetDirtyHelper on each matching UILayoutData. That call probably propagates further, possibly back into this same method for another object. If it does, the nested call clears and refills s_tempList while the outer loop is still indexing into it. The outer loop then reads the wrong components or stops early, depending on how many the inner object has. A shared scratch buffer is not safe across reentrant calls.

The simplest fix is to give each call its own local List<IUILayoutComponent>. I'd rather accept one small allocation per call than add a pool or a depth-indexed set of buffers. The rest of the logic stays the same: null entries are skipped, and the SourceBehaviour check, the exclude comparison and the typeFlags & IListenFor filter are unchanged. I still need to check whether anything else uses s_tempList and whether it can be removed.

A test should build a nested hierarchy in which dirtying one object cascades into another that has a different number of layout components. It should then assert that every listening component on the outer object received SetDirtyHelper.